The demographics button's "Edit Patient Demographic Fields" editor doesn't handle race entries correctly. When a user adds or removes a race, the change goes through the problem-note update instead of being written to the patient's race data. The editor also isn't told which patient it is editing. Race changes should be saved to that patient so the header and the server data agree after saving.

Right now the handler builds a DGenEditForm and sets FormEditMode, FormType, the field-definition, load and save calls, but it never sets GenEditControl.Patient. The RACE MultipleItemEditor loads from "BQI PATIENT RACE^{DFN}", but its SaveDataCall and DeleteDataCall point at "BQI UPDATE PROBLEM NOTE^{PBLIEN}^{PBNIEN}". Those placeholders are problem-note identifiers, which this editor's rows probably never provide, and the RPC is the wrong one anyway. I'll point both calls at "BQI UPDATE PATIENT RACE^{DFN}^{RACE_IEN}". The delete call gets "^RACE=@", matching the "=@" convention the old delete used. I'll also assign the patient before the mode and RPC text are set, so {DFN} has a source when the placeholders are filled. This matches the Patient assignment the view's old inline editor made. That view now delegates to this button's editor, so this handler has to be the complete, correct one.

I still need to check that the server side really exposes BQI UPDATE PATIENT RACE and returns a RACE_IEN column from the race load. Otherwise the placeholder will be empty for existing rows. A new row has no IEN yet, so the save call needs to cope with an empty one. A test should open the editor for a patient, add a race row, save, and confirm that BQI PATIENT RACE returns both the old and new races. The other demographic fields should still save alongside it.